Every launch of the app lands on the log-in page, even when the user is still signed in from the last run. Returning users should go straight to the home page with their saved session. That way an unfinished report can be offered for resuming after a restart, without signing in again.

Right now the startup path unconditionally calls NavigationService.SetRoot<LogInPageViewModel>() after resolving SettingsManagerInstance, so the saved IdToken is ignored and the user has to sign in again. Anything home does on appearing, such as offering to resume an incomplete report, never runs until they do. I want to branch on whether SettingsManagerInstance.IdToken is empty. If it is, I keep the log-in root. If it isn't, I copy IdToken and TokenType into WebServices so calls made from home are authorised. Then I navigate to BaseNavigationPageViewModel wrapping SelectReportPageViewModel with an absolute URI, which should reset the stack the way a post-login navigation probably does. The connectivity check and offline queue run should stay after either branch.

A token that has expired isn't handled here. That probably needs a look in how WebServices reacts to a rejected token. The test should restart the app mid-report and then assert three things: the incomplete-Incident confirm dialog appears, the QuestionNavigationPage is shown, and the saved answers, such as the incident date, come back.